The result class for the historical sales-by-performance summary treats Comision, FacturaFuncionID, ID, Precio, canalID and eccionid as non-nullable numbers. The stored procedure behind it can return NULL in those columns, for example for rows where a price, commission or seat section is missing. When that happens, materializing the result fails and the historical sales report cannot be shown at all. The result class should accept NULL in those six columns so the report loads every row. Rows with missing values should come through as missing, not as zero.

Right now ResumendeVentasPorFuncionesHistoricos_2Result declares _Comision and _Precio as decimal, and _FacturaFuncionID, _ID, _canalID and _eccionid as int. Their Column attributes say "Decimal(18,2) NOT NULL" and "Int NOT NULL". LINQ to SQL trusts those declarations. When the procedure returns a NULL in any of them, it cannot assign it to a value type and throws while reading the row. The string fields such as _Seccion, _canal and _puesto already take null, so only these six numeric columns are affected.

The fix is to bring the mapping in line with what the procedure actually returns. Each of the six fields and properties becomes System.Nullable<decimal> or System.Nullable<int>, and the DbType drops "NOT NULL", leaving "Decimal(18,2)" and "Int". The other option is to wrap the columns in ISNULL inside the procedure so the class can stay non-nullable. I won't do that, because it hides the difference between "no commission" and "zero commission", and the historical figures should keep that distinction. Other generated result classes are being realigned with their procedures in the same pass. For example, DashBoardFacturasConTicketsResult now lets Comision, Precio, TicketID and others be null, while EventoID and FechaVenta become required. So this class is getting the same treatment of matching the schema rather than changing the SQL.

The getters and setters keep the same shape, because their equality comparison works the same on Nullable<T>. The important edge case is code that reads these properties. Anything that assigns Comision or Precio to a decimal, or canalID or eccionid to an int, will stop compiling. Sums over Precio or Comision will now produce nullable totals. Grouping or filtering by canalID or eccionid has to decide what to do with null. I need to go through every use of this result type and handle null explicitly, typically with GetValueOrDefault or ?? 0 where a total is wanted, and by skipping or labeling null keys where a grouping is wanted. ID and FacturaFuncionID being nullable also means they can't be assumed unique or present when used as keys.

The class is partial, so I should also check the other half for any logic that depends on these fields being non-nullable. The designer metadata for this procedure has to agree with the new nullability too, so regenerating later doesn't undo it.

A test should call the procedure, or feed a mocked reader, with rows where each of the six columns is NULL. It should check that materialization succeeds and that the properties come back with HasValue false. A second case with fully populated rows should confirm the values are unchanged, and report totals should match the expected sum when some rows carry a null Precio or Comision.